The Menu and Endless scenes that the tests load are missing several objects that the game expects. There is no laser pointer, no input display HUD, no interactive music stems and no control layout display. The pillars, chase camera and shader-detail option do not share one pillar material. The score's first clip group has no B-side variation, and option tiles ignore d-pad left and right. Because of these gaps, tests hand-assemble these pieces and can drift from the real game. I want the built scenes complete enough that tests load Endless or Menu and find everything in place.

Today the scene builder creates only part of what the game scripts reference. In Endless, the player gets its wing, aileron and effect parts, a chase camera, pillars and the music conductor, but nothing creates InteractiveMusic, LaserPointer or InputDisplayHUD. The music and controls tests make up for this. They create those components themselves and wire their fields by hand, with their own stem sources and their own GUITextures. Those tests are checking a rig that only looks like the scene, not the scene. I want the tests to call Scenes.Register, load Endless and fetch the objects from there.

Most of the new objects are plain children that one component field points to, which is what Parts already does. Parts cannot configure what it creates, though. It adds the component and assigns the field in one step, so a renderer gets no material and an AudioSource gets no clip. I'll split out the field-type lookup and the assignment into small helpers. On top of them I'll add a typed single-part helper that returns the component and gives renderers a blank material. InteractiveMusic's nine stems can then be made as looping 8-second clips, and the laser's light, sprite, line and mesh renderers come out usable. GUITexture parts should also get a texture, since the HUD probably reads or toggles them. I'll also switch Obj to SetParent(parent, false). Assigning transform.parent keeps the world pose, so a child of a moved or scaled parent would not sit at identity locally. Keeping the local pose is what a builder wants.

The pillar material has to be one asset. The pillar prefab's mesh, ChaseCamera.pillarMaterial, Pillar.greebleMaterial and OptionShaderDetail's quality group all refer to it. The shader-detail option swaps shaders on that material, so separate materials would let the option change nothing visible. I'll create it once in Register so both scenes share it. The group uses the "Pillar" and "Pillar Low" shaders, found by name.

On the menu side, option tiles under Acoustics and Optics need the d-pad hacks turned on, except the Optics header tile itself. The 21 note keys need a layout offset on a 7-wide grid so they do not overlap. The Xbox mapping icon should have one frame per XInput index up to none, instead of a fixed 20. ControlLayoutDisplay needs an entry for each player control parameter. Its entry type is a non-public nested class, so I'll create the entries by reflection. The entries run from parameter 1 up to tuckRight, probably because 0 is an empty value. Each one gets a TextMesh, a backdrop SpriteRenderer, a selected scale, and a standard flag for pitch through brake. The menu scene also gets a ControlSelectionListener on its own root object, with activated already true and an Animator target, so its listening coroutine ends rather than waiting forever. That coroutine reads the pad once before listening.

For music, the first clip group of each score gets a second variation whose clip name ends in "bside". The other groups keep one variation each. This gives the B-side swap something real to pick.

The tests should cover the following. The stems test should load Endless, find InteractiveMusic, and set the music level after the load, in case loading resets it. The stems should follow the proximity stage, with set B taking over between 125 and 150 rings. The input display test should take the HUD's child GUITextures in creation order, so field order matters there. Check that each texture toggles on unpause with the back quote key and follows the inputs. The Endless flight test should confirm that opposite ailerons mostly roll rather than pitch. Once those keys are released, holding both airbrakes should cut speed below half within a second.